Requesting a file segment by number is off by one. The segment one past the end is accepted and gets the leftover length, while the real last segment is read at full size. Segments are numbered from 0, and the last one should carry the remainder.

Right now the segment count is the file length divided by DIVIDE, plus one, minus one again when the length divides evenly. The code throws only when segmentNumber is above that count, and gives the remainder length to segmentNumber equal to the count. That reads as if segments start at 1. The download side indexes receivedSegmentList and file slots by segmentNumber from 0, so the number equal to the count is really past the end. The true last segment, count minus one, instead falls through to the ordinary size, which is probably the full DIVIDE. When the length is an exact multiple, the current code even yields a zero-length segment at the count.

I move the throw to segmentNumber >= count. The last index takes the remainder only when it is non-zero, so an exact multiple keeps a full last segment. Tests should cover both file-size cases at segment 0, at count−1 and at count.